The JSON endpoints /Home/_dashboard and /Home/_MealDetails return card and meal-punch data to anyone who calls them, even without being logged in. Unauthenticated requests should get back an empty list, while logged-in users keep seeing their data as before.

Right now `_MealDetails` always fills its list from `adminDB.GetPuncInformation(empno)` and returns it as JSON with `AllowGet`. The dashboard action always loads `adminDB.GetFormList()` and puts it in `ViewBag.ReportParameters`. Neither looks at the session, so a fresh client with no cookie gets every row. I want the same response shape, a JSON array, just empty when `Session["userid"]` is null. So I guard the data load and leave the empty list that is already created as the default. A redirect to login would break callers that expect JSON, so I am not doing that. Other actions may need the same check, and I still need to look at them.

The tests already call `Get`, which probably goes through a logged-in client, and those keep their assertions. I am adding a check that a bare `new HttpClient()` hitting `_dashboard` and `_MealDetails?empno=` gets exactly `[]`. This holds even for an employee code that has real records.